The code that looks up article numbers and loads the price list is harder to read than it needs to be. Two comparisons store their result in a temporary named comparison that is used only once. The array holding the split CSV fields is called line2, which says nothing about its contents. The goal is a pure readability cleanup: tidy these spots so the lookup and parsing logic reads directly. Lookup results, row skipping and parsed values must stay exactly the same, since pricing and article selection depend on them.

In the article-number lookup, the loop over art_nrs calls String.Compare(art_nrs[i], art_nr), stores the result in a local int called comparison, and on zero records the index in key and breaks. The type matching loop does the same. It runs from index 1, because row 0 is the header, calls String.Compare(typ, typen[i]) into comparison, and then checks that value together with the length, sandwichdicke and diameter conditions. In both places the local exists only to be compared to zero in the very next statement. In the price-list loader, each row of pr_list is split on ';' into line2. Rows with fewer than six fields are skipped, and the six fields fill typen, durchmesser, laengen, art_nrs, gewichte and preise.

Nothing here is broken. The temporaries add a line each without adding meaning. The name line2 suggests a second line, but it holds the fields of one line, which confuses anyone reading the parser next to its German comments. Nearby files get the same kind of treatment, for example a vague array name replaced with a descriptive one and a stray double semicolon removed. So this belongs to a broader tidy-up.

I will put String.Compare(...) == 0 straight into each if condition and rename line2 to splitted. I considered switching to string.Equals or the == operator, since that expresses intent better. I decided against it. String.Compare without a comparison type is culture-sensitive, and the existing comment calls it "ordinal-style", so changing the method could in principle alter which strings count as equal. Keeping String.Compare guarantees identical behaviour. In the type loop, the comparison stays the first operand of the &&. It is evaluated first, and nothing in it has side effects, so the short-circuit order of the other checks does not matter. The rename stays local to the loader's if block, where the array is declared and used, so no other code refers to it.

The edge cases stay as they are. Short rows are still skipped by splitted.Length < 6 and leave null or 0 in their slots. Convert.ToDouble still throws on malformed numbers. The lookup still matches the "no article found" text only if it appears in the list, and the type loop still takes the first fitting row in file order. I am not touching any of that, including the null slots that reach String.Compare.

Because behaviour must not change, a test should check the results. Load a small price list that includes a header row and a blank row, then confirm that the parsed arrays hold the expected values and the blank row's slots stay empty. Look up an existing and a missing article number and check the returned index. Then run a type, diameter and length query and confirm the same art_nr and preis_einzeln as before the cleanup.